The column-header code in the document generator's layout is hard to read because of its local names. In the recursive range assignment, the parameter and loop variable are called `cls` and `lst`, although each item is a single column node and not a list. In the XML column parser, the children built for each node sit in a variable called `lst2`. The request is to give these locals names that say what they hold, so the depth-first range logic is easier to follow and maintain. Behavior must stay exactly the same.

`updateRange` walks a tree of `ColumnList` nodes depth-first. For each node it first recurses into `ChildColumns`. A node with children then copies `StrRange` from its first child and `EndRange` from its last child. A node with no children is added to `ColList`, bumps `sr`, and takes that value as both its start and its end. The logic is fine, but calling a single column `lst` and the collection `cls` makes the code read as if lists were being nested in lists. The comments already speak of "a parent", "a node" and "children", so the names disagree with the text around them. In `GetColumnListByXML`, `lst2` is just the child columns, later assigned to `ChildColumns`, and that should be its name.

I'll rename these identifiers only: `columns` for the collection, `column` for the loop item, and `childColumns` for the parsed children. I'm keeping the outer `lst` result list in `GetColumnListByXML`, since it really is a list, and I'm leaving the odd `sr` and `nxtlevel` names alone. That keeps the scope small and the intent plain. I'm also not changing method names or signatures beyond the parameter name, so no caller is affected. The `ref uint sr` parameter keeps its name.

Since these are all locals and a private method's parameter, nothing outside the file needs to change, though I'll grep for any named-argument use of `cls` to be sure. No new test is strictly needed. An existing or quick test that a nested header, such as children on columns 3–4 and 5, still gives the parent 3–5 and keeps `ColList` order would confirm nothing moved.